The login check builds its SQL by pasting the typed user name and password into the query text, with only a hand-written escape step. Characters such as quotes can still change how the statement reads. The login should send both values to the database as separate values, never as part of the SQL text, and keep working as it does today.

Right now the login handler trims `txLogin.Text`, takes `txtPassword.Text` as is, and runs both through `EscaparSql`. It then interpolates the results into a `$@` string that compares `UsuarioID` and `dbo.f_DesencriptarContrasenia(Contrasena)` to quoted literals. So the query's meaning depends on how well that escape function handles whatever the user types. I don't want to make `EscaparSql` stricter. Any gap in it stays a problem, and it also changes the compared form of values that legitimately contain quotes. Instead I'll turn the query into a plain verbatim string with `@UsuarioID` and `@Password` placeholders and pass two `SqlParameter` objects. That needs `using System.Data.SqlClient`.

This depends on `LogL.Utilidades.ExecSqlDirect` taking an extra `SqlParameter[]` and binding it on the command. I still need to check that overload and make sure it really attaches the parameters, rather than ignoring them or formatting them back into the text. The trimming of the user name stays as it is. `EscaparSql` may no longer be used here, so I need to see whether other code calls it. A test should log in with a password that contains a single quote and confirm a wrong password with quote characters still fails. Ordinary credentials and the `GetRowData` empty-result path should behave the same as before.